When the Bluetooth manager sends data over the serial-port connection option, the peer's reply never appears under Mono, because the port never reports incoming data there. Replies should show up whether the user connects by socket or by port, and tests should prove both paths.

Right now the form hooks serialPort.DataReceived to serialPort_DataReceived and relies entirely on that event. Under Mono the event is never raised, so bytes can pile up in the port's buffer without ever reaching the handler that displays them. That is probably why only the socket path has a send-and-reply test. Rather than rewriting the receive path, I'll add a Windows Forms timer that checks, on each tick, whether serialPort.IsOpen and BytesToRead is greater than 0. When both hold, it calls the same serialPort_DataReceived with a null event-args argument. The existing display logic stays in one place, and the handler probably needs to tolerate null args, which I still need to check.

A forms timer ticks on the UI thread, which suits a handler that updates controls. The IsOpen guard keeps it from touching a closed port before a connection is made or after one ends. On the test side, I'll turn the socket-only Fact into a Theory that runs with both "rbsocket" and "rbport". That pins down that hex data goes out and the reply is shown for each connection type through the same flow.